Several shipping manifest pages, including the pickup manifests page, handle their Appearing and Disappearing events with methods named BomComponentsListPage_Appearing and BinContentsListPage_Disappearing, as if copied from unrelated pages. These misleading names make the code harder to read, search and maintain. Each page's handlers should be named after the page itself.

In the pickup manifests page, the constructor subscribes to Appearing and Disappearing with handlers named after BOM components and bin contents pages. The bodies are specific to this page: they attach and detach vm.ItemSelected and vm.PickupItem. The same pair of mismatched names is probably the result of copy-paste, and it recurs in the overview, add items, logistics manifests, open manifests, pallets, pallet lines and old pallet lines pages. Because of that, a search for a handler name turns up many unrelated pages, and the method name in a stack trace points to the wrong page.

I am renaming only, to PickupManifestsPage_Appearing and PickupManifestsPage_Disappearing, which matches what the sibling pages get. The subscription lines and the method names have to change together or the build breaks. I am leaving the bodies alone, so subscribe and unsubscribe stay balanced. No test is needed beyond a build and a check that the page still reacts to selection and pickup.